In the provider stock ranking form, the local names that set up the result grid's columns do not match what the columns show. The variable called StockIdColumnStyle actually holds the provider-number column (ProviderId). The one called ProviderIdColumnStyle holds the provider-name column (ProviderName). The report window opened from the print branch is named setupwin, as if it were a settings dialog. Anyone changing the grid layout or the print path can easily edit the wrong column or misread the code. The names should describe what each object is, and the grid and report must behave exactly as they do now.

The grid-style method builds a table style mapped to view_Stocks_Providers_PayModes_StoreHouses and defines four text-box columns. It adds them in the order given to AddRange: provider number, provider name, stock quantity, stock sum. The first two have misleading names. StockIdColumnStyle holds the 供货商编号 column mapped to ProviderId, 105 wide. ProviderIdColumnStyle holds the 供货商名称 column mapped to ProviderName, 300 wide. Nothing about a stock id appears in this grid. Further down, the print branch builds a frmCrystalReport from this.stocks and reportPath and keeps it in setupwin. That name suggests a settings dialog rather than a report viewer. None of this is a runtime bug. It is a readability trap: someone adjusting the ProviderId column would reach for ProviderIdColumnStyle and change the name column instead.

I'll rename the variables so that each name follows its MappingName. The ProviderId column becomes ProviderIdColumnStyle, and the ProviderName column gets a new name, ProviderNameColumnStyle. The report window becomes reportViewer. Because ProviderIdColumnStyle is reused for a different column, I can't do a blind rename. I'll rewrite the two blocks so the ProviderId block takes that name and the ProviderName block takes the new one. Every property value must stay the same: header text, mapping name, width, empty NullText and left alignment. I could just swap the header text and mapping between the existing names, but that would move widths around and risk changing behaviour. Renaming keeps each column's settings exactly as they are.

The AddRange array must list the renamed variables in the same positions, so the displayed column order (ProviderId, ProviderName, StockQuantity, StockSum) does not change. The quantity and sum column variables already describe their content, so I'll leave them alone. The report call keeps its arguments: this.stocks, reportPath and the header with 供货商进货排行榜 appended. It still passes the whole DataSet rather than the sorted view, as the existing comment notes; that behaviour is out of scope here. Other forms in the project have similarly vague local names, such as dgS1, fileName20, s and fProduct, and they probably deserve the same cleanup separately.

There is no logic to test. The check is that the project compiles, with no leftover reference to StockIdColumnStyle or setupwin. Opening the form should then show the four columns with their old headers, widths and order. Printing should still open the same report with the same title.